The mage guard's code is hard to read. The list that collects candidate targets in FindCreep is named as if it held creeps below half health, but the method picks the creeps with the highest defense, with flying units weighted differently. The idle state also stores a random number in a throwaway variable before using it once. These names mislead anyone reading or changing the mage's targeting. Please make the names match what the code does, as part of the wider cleanup of unclear names, without changing how the mage picks targets or plays its idle animations.

FindCreep walks enemiesInRange and keeps a running best target. A unit replaces the current best when its defense is higher. When one unit is flying and the other is not, the flying unit's defense is scaled by 1.25 before the comparison. Units that tie with the best are added to a list, and the list is cleared whenever a new best is found. At the end the method returns the first element. That is always the current best, because ties are only appended after it. So the list holds the toughest targets, yet it is called belowHalf. That name probably comes from some health-based selection elsewhere and points a reader the wrong way.

I rename the list to toughest and leave every comparison, threshold and return path alone. I could drop the list entirely, since only element zero is ever read. But that would change the method's structure, and this pass is meant to be naming only. Keeping the list also leaves the tie set there if someone later wants to choose among equally tough targets. Whether to simplify it is a separate decision.

In the Idle case the code stores UnityEngine.Random.value in temp and compares it once against 0.1f. Inlining the call keeps exactly one draw per entry into Idle and the same `<=` comparison. idle2 plays when the value is at or below 0.1, and idle1 plays otherwise. The name temp says nothing, and no other branch in the switch uses it, so removing the variable loses nothing. This fits the rest of the cleanup, which renames vague locals and replaces magic indices with enum casts in related classes.

Nothing else has to change because both renames are local. A test should pin down the targeting. With mixed flying and ground enemies, the same unit should be chosen as before, including the 1.25 weighting across types. Among equal defenses, the first unit in range should win. An empty list should return null. For the idle animation, a seeded or mocked random value of exactly 0.1 should still choose idle2.